Clicking Edit on a row of the trading template list doesn't open that template. It only sets up the same modal popup that Add New uses. Edit should open the template details page with the chosen template loaded: its name and its assigned columns. Users need this to change existing templates.

Right now EditTradingTemplates(ntemplateId) only calls SetModalPopUpParams(600, 350, …), the same as adding a new template. Nothing finds the template by its id, and the user never reaches the details page. The details page reads the template to open from this page when it is its PreviousPage. That means I have to resolve the id to the template's name here, store it in TemplateName, and hand off with Server.Transfer to ~/Trading/TemplateDetails.aspx. A plain redirect would lose the PreviousPage link. I look the row up with GetTradingTemplates and filter on nTemplateId, using Convert.ToInt32 so the filter is numeric.

Edge cases: the dataset can be null, or the id can match no row. In both cases I skip the transfer and fall back to the existing popup setup. The test should post back Edit on the first row ("Compact"). It should then assert that the template name textbox holds "Compact" and that the assigned columns list shows "Symbol **" and "Last Price **".